The spawning code across the project is full of redundant noise. It casts the results of the generic `Instantiate`, builds `new Vector3(0f, 1f, 0f)` where a built-in constant exists, and passes default arguments explicitly. I want it tidied without changing behaviour, so it reads consistently and is easier to maintain.

In `LevelGoalPuppySettings.SpawnItem` the item is placed at a random point between `segment.start` and `segment.end`, then lowered by subtracting `new Vector3(0f, 1f, 0f)`. It is then instantiated and cast with `as LevelGoalItem`. I expect `item` is probably typed as `LevelGoalItem`. If so, Unity's generic `Instantiate<T>` overload already returns that type and the cast does nothing. `Vector3.up` is the same vector as the one built by hand. So the fix is to subtract `Vector3.up` and drop the cast, which leaves the position and the returned instance exactly as before. I should confirm the field type so the generic overload is really the one chosen.

The same cleanup goes across the other spawners: SpawnPoints, WindowDecoration, PlayerPath, DestructibleGrid, ZombieCollectionSpawner, ZombieSpawnSettings, ParallaxSettings, Zombie, ZombieSpawner, the bullet nodes, PooledEffect, LevelManager and Character. Those sites are edited directly. I don't add a helper, because the engine API already covers this. Nothing new needs a test. An existing spawn test should still find the item one unit below the segment point, under the name `item.name`.